The local variable that holds each borrowed glass fragment in CarGlassBreakEffect is named `extra`. That name doesn't say what the object is. It should say that it is a piece of broken glass, so the spawning loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside the loop, each fragment is borrowed from PropBreakPool. The name is pieceObjectBase plus a random suffix from Random.Range(0, 3). The position is a random point inside a unit sphere around targetObject.position, with no rotation. If the pool returns something non-null, it gets an explosion impulse centred on the target. The result goes into a variable called `extra`, which reads as if it were some leftover or bonus object. Everything around it already calls these things pieces, so `piece` matches the field name and the comments.

This is only a rename within the loop. The variable is declared and used inside the loop body, so nothing outside it should refer to it. The null check stays as it is, and so do the force range of 50 to 150, the radius of 5 and the upward modifier of 0.3. No behaviour changes. There's no new logic to test. It's enough to confirm that the script still compiles and that breaking glass still scatters fragments the same way.